The measurement form needs the tools that belong to a measurement batch. Each tool should come with its name, site, room, station, location, type, description, manufacturer and part number, serial number, asset tag, equipment id, asset user, service dates, calibrator and certificate number. Today the repository cannot return this in one request for a batch. For each field, the live data from the linked tool and asset should win. The value stored on the measurement tool should apply only where the linked value is missing, so the form never shows blanks that the stored snapshot could fill.

The measurement tool repository already has narrow lookups, such as returning the ToolId for an order item and a tool type. Nothing in it yields the full set of display fields for a batch's tools. A measurement tool is tied to a service order item, not to a batch. So from a batch id I first need to reach the batch's ServiceOrderItemId through _uow.MeasurementBatchRepository, and then take every measurement tool on that item.

I could load the batch first and then query the tools, but that is two round trips. I'll build the item id as a subquery instead, using Where on the batch Id and Select of ServiceOrderItemId, and filter Source with Contains on it. EF translates this into a single SQL statement. It also means an unknown batch id just returns an empty list rather than throwing.

The projection goes straight into a MeasurementToolFormView with ToListAsync, so no entities are tracked. Each display field uses the linked value ?? the stored value. Tool.Name, Tool.Description, the service dates, CalibratedBy and CertificateNumber come from the tool. Site, room (Environment.RoomNumber), station, location, serial number, asset tag, equipment id and asset user come from the tool's asset. Manufacturer name and part number come via Asset.Product. The type name comes from Tool.ToolType.

The main edge case is a measurement tool with no linked Tool, or a Tool with no Asset or Product. Inside an EF projection, those navigation chains become left joins that yield null rather than a null reference. The coalesce then falls back to the stored snapshot, which is exactly the behaviour we want. I'll leave a short comment in the method stating that precedence.

MeasurementToolFormView needs to live in Sydabex.Core.Shared.Models.Measurements, so this file needs that using. The repository interface also probably needs the new signature, which is still to check. The other changes in this batch spell out Measurement by its full namespace, which suggests the new shared namespace brings in a clash for that name.

Tests should use a batch whose order item has several tools. Some tools should have a full tool and asset link, some a partial link, and some none. The tests should check that linked values take priority, that stored values fill the gaps, and that IsAuxiliary and the ids come through. They should also check that tools on another order item are excluded, and that an unknown batch id returns an empty list.